On 6 April itself, the fiscal-year date ranges come out wrong. "Current Fiscal Year" and "Last Fiscal Year" still treat today as part of the previous fiscal year. They should treat 6 April as the first day of the new fiscal year, so reports run that day cover the right period.

The start-date switch compares DateTime.Today against DateTime.Parse("06/04/" + dtToday.Year) with a strict greater-than. On the boundary day itself, the comparison is false, so "Current Fiscal Year" returns the previous year's 06/04 and "Last Fiscal Year" goes back two years. The fiscal year starts on that date, so the boundary day belongs to the new year. That makes this an off-by-one at the boundary, and the fix is to make both comparisons inclusive (>=). DateTime.Today has no time part, so equality with the parsed date holds exactly on the boundary day. I'll also update the comment from "past it" to "reached it" so it matches.

These two cases share the same condition and have to stay consistent with each other. Any end-date counterparts elsewhere in this control probably need the same inclusive boundary, and I'll check them. Parsing "06/04" depends on the culture's day/month order, which I'm not changing here. Tests should fix today at 5, 6 and 7 April and assert the start dates for both cases.